Several UI tests each repeat the same two steps to start a song from the game-ready screen: click the start button, then wait for the start tile. The step should live in one shared place, so tests stay short and any future change to starting a song touches one spot.

Right now this test, the rank-popup test and the base class's ShortGame each click GameReadyPopup/ButtonGameStart and then wait until LowestTile() is a TileStart. One test class already has a private static StartSong that does exactly this, but only that class can use it. I am moving it into the shared test base as a protected static method. That class then drops its private copy, and every other place calls the shared one, ShortGame included. Keeping the assertion inside the helper means each call site still fails with the Screen() dump if the start tile never shows.

I am also tidying LowestTile in the base. The TileMiss, enabled-sprite and rotating-board filters now run first. ScreenRect is then computed once per tile and reused for the yMax > 5 and yMin < 1280 bounds and for the ordering, instead of being called up to three times per tile. The result should stay the same. No new test is needed, because the existing tests exercising the helper cover it.